The placed mine does not stay where it is put. With zero gravity and nothing damping its hover, it drifts away, and its idle shake throws it around by far more than its own size. It then ends up out of reach of players who walk under it. The mine should hover and bob gently in place, shaking only within its own footprint, so it works as a trap.

Right now the mine prefab sets `gravityScale` to zero and leaves air friction at its default. Whatever force keeps it hovering is never damped, so it keeps moving instead of settling. Its `shakeForce` is 1, and since the shake moves the body by up to six times that value each tick, it jumps several units per tick. Both problems move the mine away from where it was placed. I'll set `airFriction01` on its BoplBody to 0.97 so the hover force bleeds off and the mine bobs within about a unit of its drop point, still low enough to catch a player underneath. I'll also cut `shakeForce` to 0.05 so the shake stays within the mine's own size.

I'd rather tune these two prefab values than touch the Mine or Grenade behaviour, because this is a per-prefab issue and other items share that code. I'll leave comments on both values to explain them. I still need to check how `airFriction01` is applied per tick, so that 0.97 means keeping 97% of velocity and not losing 97%. A test should place a mine, let it run for many ticks, and assert that it stays within a unit of its start position, and that a shake tick moves it by no more than its size.